MouseInRect treats a cursor sitting at rect.Right or rect.Bottom as inside the rectangle, even though those coordinates lie one past its last pixel. Adjacent UI elements can then both claim the same cursor position. Hit-testing should count the right and bottom edges as outside.

MouseInRect compares the singleton's mousePos against the rectangle using >= for Left and Top and <= for Right and Bottom. Its comment even says the inclusive check is deliberate. But Right is Left plus Width and Bottom is Top plus Height, so that coordinate is the first pixel of whatever sits next to the rectangle. Two rectangles that share an edge both report the cursor as inside when it is on that shared column or row, so hovers and clicks can land on two controls at once.

The fix is a half-open test: keep >= on Left and Top and use < on Right and Bottom. I also rewrite the comment so nobody brings the inclusive version back. A zero-width or zero-height rectangle now contains no point at all, which is correct. A test should check that a cursor at exactly Right or Bottom is outside, that Left and Top are inside, and that Right−1 and Bottom−1 are inside. Callers that depended on the extra pixel probably need a look.